When I create a new lab record and save it, the record is not written into the saved record set on that first save. It appears only after a later save. A new record should be saved the first time, so data isn't silently missing from the file.

Today the save handler adds `_initialized_model` to `sessionInstance.sessionData.activeRecordSet.records` too late. That happens only inside the branch that follows the save step, where `dataEntryMode` is flipped from `FormEntryMode.New` to `Edit` and `txbl_labRec_title` is updated. Whatever that save step persists, probably the active record set, therefore doesn't yet contain the new model. The first save of a new record leaves it out, and it only reaches the file on the next save in Edit mode.

The fix is to add the model to the records when the mode is New, before the "refer to current changes before saving" section. The mode switch and title update stay where they are, since they describe the outcome of the save. One thing needs a look: if that later branch is not taken, the mode stays New, and a retry could add the same model twice. A test should create a record, save it once, reload the set, and check that the record is present exactly once.